Calibration types in the Mercury DSC code go by several names for the same thing. T-zero shows up as both DSC and TZERO, and the temperature calibration as TempCal, TEMPERATURE and Temperature. The Cp kinds are HeatCapacity and HeatCapacityMod, which do not say direct or reversing. Readers cannot tell which name means which calibration, and test data such as "DSC" reads as if it meant the whole instrument. Each calibration should have one clear name: T-zero, temperature transform, and direct versus reversing Cp. Every place that picks, applies or reads calibrations should use those names.

Today the auto-calibration test picks its case with CalibrationTypes.DSC. It then checks calibration == CalibrationTypes.DSC to decide between NewTZeroPair with RunTZero and a single INITT1 test with RunT1Baseline. So "DSC" really means T-zero here. The indium test reads the temperature table through GetCalibration(CalibrationTypes.TempCal). The heat-capacity test expects the only applied key to be CalibrationTypes.HeatCapacity. Elsewhere the instrument code looks up applied T-zero with CalibrationTypes.TZERO and applied temperature with CalibrationTypes.TEMPERATURE. A signal-association test expects CalibrationTypes.Temperature. The same calibration has two or three names depending on the file, and the Cp pair does not say which one is the modulated, reversing kind.

I want one name per calibration: TZero, TempTransform, DirectCp and RevCp. I am not adding aliases next to the old names. Aliases with equal values would keep the confusion going. They could also give duplicate case labels in the switches in the summary factories, which already list T1 and T-zero, KCell, and the two Cp kinds. So I rename everywhere. That covers the instrument class's switches, its T-zero check before a non-calibration test, the check in the summary filter, the applied-calibration lookups, and all tests that name these members.

The risky edge is persistence. ReadDerivedCalSummary works on stored summaries, and the calibration type travels with them. If the enum is written as its number, a rename is harmless as long as the values stay the same. That still needs checking where the enum is defined. If any path stores the type by its name, old files would stop mapping, and I need a look for that too. Log text or UI that prints the enum name would also change, which is probably wanted but worth checking.

The tests should pin the new names to the same behaviour. The TZero case of the auto-cal theory must still run the T-zero pair and apply after its last run. The indium sequence must put its table under TempTransform. A direct Cp run must leave DirectCp as the only applied key. The transform tests should report KCell and TempTransform, and DirectCp and RevCp for the two heat-capacity procedures. Reading a written CpCalData back as DirectCp must still restore the Unknown standard and the same GUID.